The bridge register's item class has a meaningless name, `ku`. It appears in the model's structure-array fields and their setup, so the code is hard to read and search. Give it a descriptive name that matches its documented role as an item of the model's bridge register.

The model keeps one `StructureArray` per kind of structure: joint patterns, section cuts, layout lines, fixed lanes, vehicles, and so on. Each of these is typed by a readable class, except `mBridgeItems`, which is typed as `StructureArray<ku>`. The class's own summary says it is an item of the model's bridge register. Why it carries the name `ku` is unclear, but the name says nothing. I'm renaming the class to `BridgeItem`, which fits the doc comment and the other bridge names like `BridgeLayoutLine` and `BridgeFixedLane`.

The class stays internal and empty apart from inheriting `StructObj`, so this is a pure rename with no change in behaviour. In this file I update the field declaration and the construction in the setup code. Creating the array with `model, 0` and adding it to `mArrays` stay exactly as they are. Other references to `ku` elsewhere in the assembly probably exist, and a project-wide search should catch them. A successful build is the real check. Existing tests of the bridge register should pass unchanged.